The tests query LaneFastagProcess columns such as IsInitTransfer and IsActive with hand-written SQL strings, and they hard-code the lane ID each time. The same query is scattered across several test files. Reading a lane's process column should go through one shared test helper, so each test states only which lane and which column it needs.

Right now each test builds its own "SELECT <column> FROM LaneFastagProcess WHERE LaneID=N;" and passes it to Db.Scalar on Db.Central. The lane ID is inlined into the text. TillTime in the Db helper already does a parameterized version for BlacklistUpdateTillTime, using @p0. So I'll generalize that into a LaneProcess(laneID, column) method that returns the raw scalar, and rebuild TillTime on top of it. Callers keep their own Convert.ToInt32 or ToDateTime.

The column name can't be a parameter, so it gets concatenated into the SQL. That's acceptable here because only test code passes fixed literals. The lane ID stays a parameter. I'll update the init-load wait in this test, the replay assertion and the IsActive checks for lanes 1 and 3. Behaviour should not change, so the existing tests passing unchanged is the check. That includes the TillTime comparisons.